The menu controller carries naming that makes it harder to read and review. Several actions declare a local list named `DadosMenu`, which is also the name of its element type. The id list in the single-menu lookup is vaguely named `info`. The favorites-folder action builds a list only to throw it away. The handler for the `analyticsOportunidadeVenda` route is called `GravaAnalyticsOportunidadeNegocio`, which does not match its route or the domain call it makes. This should be tidied up as part of the wider controller naming cleanup. Routes and responses must not change.

Today the menu actions each create an empty list, pass it by `ref` into a domain method on `GetDominioMenu()`, and return it through `Ok`. In `BuscaMenuAreas`, the dropdown action and `PesquisaMenus`, that local is called `DadosMenu`, the same identifier as its element type `List<DadosMenu>`. C# accepts this, but a reader has to work out whether `DadosMenu` means the type or the variable on each line. `BuscaMenuByID` wraps its single id in a list called `info` before calling `BuscaMenuByIDs`, and the name says nothing about what the list holds. `GravaFavoritos` allocates a new `List<DadosProcessosGrupos>` and then overwrites it straight away with `dadosFavoritos.Grupos`. The comment there has to explain that the allocation is pointless.

I will rename the shadowing locals to `menus` and the id list to `ids`. In `GravaFavoritos` I will assign `dadosFavoritos.Grupos` directly at the declaration and keep a short comment noting that a null `Grupos` reaches `Grava` as null. Behaviour is identical to before: the old allocation never reached `Grava`. The `ref` is still needed because the domain signature takes one, so it has to stay a local variable rather than an inline expression.

The one change that is more than cosmetic is renaming `GravaAnalyticsOportunidadeNegocio` to `GravaAnalyticsOportunidadeVenda`. Its route comes from `[HttpPost("analyticsOportunidadeVenda")]`, and the body calls `GravaOportunidadeVenda`, so "Negocio" is an outlier. Attribute routing means the URL does not depend on the method name. Two things still need checking. First, anything that resolves actions by name, such as `CreatedAtAction`, `Url.Action` or `nameof` references, must not point at the old name. Second, a Swagger operationId may be derived from the method name. If so, generated client method names would probably change, and whoever consumes generated clients should know.

I considered leaving the locals alone and only fixing the method name. The sibling controllers in this cleanup use the same pattern, though: `dadosDataBase` becomes `terminais` and `modulos`, `contaContabil` becomes names that match the bank and account types, `datasistema` becomes `BuscaDataSistema`, and redundant `(IActionResult)` casts go away. Doing the menu controller the same way keeps the sweep consistent. I am not changing the domain method signatures or moving away from the `ref` out-parameter style. That would spread into the domain layer and is not what this cleanup is for.

The edge cases are the ones the comments already state, and they must keep holding. If the domain adds nothing, `BuscaMenuAreas` returns an empty JSON array, not 404. An unknown id in the dropdown route yields an empty list. `BuscaMenuByID` always returns a list, even for one id. `GravaFavoritos` with a missing `Grupos` still passes null to `Grava`. None of these depend on variable names, so they should be unaffected. I will reread each action to confirm the same variable is passed by `ref` and then returned.

For tests, I would pin down response shapes rather than names. Each list endpoint should return 200 with an empty array when the domain fills nothing. `BuscaMenuByID` should forward exactly one id to `BuscaMenuByIDs`. `GravaFavoritos` should pass through a null `Grupos` unchanged. A POST to `analyticsOportunidadeVenda` should still reach `GravaOportunidadeVenda` and return 200, which confirms the rename did not break routing.